The application list model has three reliability bugs. When loading applications fails, the list stays stuck in its loading state. Items removed from the list can still linger in the set of hidden items and come back later. Starting a new application from a thread with no synchronization context throws instead of working. Each should behave sensibly instead.

In the async load, the continuation calls s.GetAwaiter().GetResult() on the LoadApplications task. If that task faulted, the exception escapes before LoadApplicationsFinished runs. LoadApplicationsFinished probably resets IsLoading, so the model stays "loading" forever. I will catch around the GetResult call only, set IsLoading to false, and rethrow. That keeps the fault visible to whoever awaits the returned task, rather than swallowing it. I won't move the reset into a finally, because on success LoadApplicationsFinished probably owns that state change.

In the removal loop, each item is removed from Applications on the UI thread but never from _hiddenItems. A filtered-out item that gets deleted can therefore be restored when the filter is cleared. I will remove it from both collections inside the same RunOnUiThread callback so the two stay consistent.

TaskScheduler.FromCurrentSynchronizationContext throws InvalidOperationException when SynchronizationContext.Current is null, for example when the event is raised from a worker or test thread. I will fall back to TaskScheduler.Default in that case.

Tests should check three things. A faulted load leaves IsLoading false and still surfaces the exception. Deleting a hidden item does not bring it back. Raising the event without a context does not throw.